The E-way Bill Generation screen is only tested for fetching invoices. Generating bills, cancelling them, input checks, refresh, close and the Ctrl+Q legend have no tests. Several rough edges need fixing alongside. The company check accepts a tag that is not a company. The log records a type name instead of the JSON sent. The Save button stays disabled after an error. Cancellation follow-ups run for rows that were never cancelled. The branch's GSTIN is not used as the uploader number. These paths handle statutory documents, so they need tests that catch regressions.

Today the test class opens the form through the MDI parent, fills the criteria, presses Get Data and checks which invoice rows come back. Nothing exercises Save (generation), the cancel mode behind chkIsEwayBillCancel, the validation errors, btnrefresh/btnclose, or the Ctrl+Q legend in winfEwayBillGeneration_KeyDown. Writing those tests against the current code turns up a handful of defects, and I want to fix them together so the tests describe intended behaviour.

On the defects. Validation only checks txtcompany.Tag for null. Anything else placed in the tag passes as a selected company, so I'll require it to be a CompanyMaster. The upload path logs lstheader.ToString(), which only gives the collection's type name. Serialising it with JsonConvert makes the "Generated JSON" log line useful. If generation throws, the catch logs the error but leaves btnSave disabled, so the user can't retry without reopening the form. I'll re-enable it there. In the cancellation loop, the per-row work resets CompanyMasterId and the other id to 0 and then runs the notification and e-mail calls even when the row has no CancelDate, meaning the portal never cancelled it. Those rows should be skipped. Lastly, when choosing the uploader GSTIN, the form should probably fall back to the branch when txtBranchName.Tag holds a GodownMaster or a single-row DataTable. I still need to confirm how that branch fits with the existing company fallback.

For the generation test I'll seed two invoices, one at 450 km and one at 5000 km, tick both and press Save. I'll check that the confirmation contains "Eway bill upload Successfully." and that the first row gets a positive EwayBillNo. That number must equal the one saved in EwayBillGeneration with invoice INV/001. Valid-till must be three days out, ending one second before midnight. The generation date must be today, and the row back colour LawnGreen. The 5000 km row should carry error code 221 and an error mentioning "4000 km" and be coloured LightPink. btnSave must remain enabled.

For cancellation I'll generate a bill and refresh, which disposes the form and opens a new one. Then I'll tick cancel mode, fetch again, and check that btnCancelEwayBill is visible and the row shows the same number. After choosing a cancel code and description, cancelling should stamp CancelDate. It should also write one EwayBillGenerationCancellation row with that number and description, and set IsCancelled to 1. A separate refusal test will cover four cases. Get Data with no company, then with no form, should show the two "Select ... first." errors. Saving with nothing ticked should say the bill is already generated and insert nothing. Cancelling without a reason should put an error mentioning "Cancel" on the grid and write no cancellation.

The refresh/close test invokes the key handler through reflection under a UiDriver that captures the dialog text. The legend should contain "Eway Bill Generated". Refresh should dispose the form, and answering Yes to close should dispose the reopened one. Edge cases to keep in mind: after refresh I must re-fetch the form with Current(main), because the old reference is disposed. I also need to use the grid's row index for colours, not DataTable order, even though both match here.

Finally, the combos and switch statements depend on the enum member names: TransporterMode, TransactionTypes, SubSupplyType and EWayBillCancelReason. I'll pin their ToString values, plus the numeric values SHIP_OR_SHIP_CUM_ROAD_RAIL = 4 and JOBWORKRETURN = 6. That way a rename can't silently break parsing. The GlobalRepository alias keeps those lines readable. The "Select ... first." wording comes from the FirstSelection resource, so the test relies on that resource text staying as it is.